The scripted client host cannot drive two common interactions. When it types into an input field, a script that reads the typed value from the field's Text component sees nothing. A click on an object whose handler is the engine's OnMouseDown message cannot be invoked when that handler is private. Scripted runs should type and click the way a player does, so these screens can be exercised.

Today the "set" command finds the named object, takes its InputField and writes the rest of the line into aField.text. Nothing else is updated. Some game scripts read the entry from the Text component on the same object, not from the InputField. The profile dialog's NameEntry, for example, is built as a text label, and the scene builder now adds an InputField onto it. After a scripted "set" that Text still holds its old value. So when the object also has a Text, I copy the field's text into it. If there is no Text, the command behaves as before. Call looks only at public instance methods. Unity sends OnMouseDown as a message, so it is often written private, and a scripted click on such an object can't find it.

I can't simply widen the search to all non-public methods, because that would let any button command reach private helpers. So I include NonPublic in the binding flags but skip a non-public method unless its name is OnMouseDown. Matching on name and argument count stays the same. A test should set a field that has a Text and check that both values agree. It should also click a component whose OnMouseDown is private and see it run, while a private method with any other name is still not called.